The invoice entry form's load routine is hard to follow because key pieces carry opaque names: the batch step that runs before the seek, and the integer read from the sales record that sets the next credit number. Maintainers want these names to say what they mean. They also want the sales document-type number to have a sensible default when no value is read back from the sales record.

Today the load path calls BatchRunner.f_aiutoIMP_POTPA("", True). When it returns true, the code seeks the record and reads several fields. One of them goes into nPROTC_IVA_AC_RR through sx_GetInteger, and NextCreditNumber is then set to that value plus SessionState.AppState.HeaderRowHeight. Neither name says what it holds. The comment above the call explains what is left stale if the pass doesn't run, but the call site itself says nothing. I'm using the name ProcessThirdBatch for the batch step. Its signature and arguments stay the same, so the rename in BatchRunner and in any other callers is mechanical, and I still need to search for those callers.

The integer is the sales side's document-type number, covering VAT counters 21–24. That makes it the sales counterpart of RateCount, which covers counters 17–20. I'm turning it into a private SalesRateCount property backed by a field. Its getter returns RateCount + 4 while the stored value is 0. That covers the case where nothing has been loaded yet. It also means a 0 read from the record now falls back to RateCount + 4, so NextCreditNumber changes in that case. A test should pin down two things: a non-zero value read from the record is used as is, and a zero read gives RateCount + 4 plus HeaderRowHeight.